Across the lobby UI, string lookups call StrMGR.GetString with bare numeric category codes, such as 15 for the general out-game UI text and 29 for the second out-game UI text set. In this PvP stage/arena screen the start-point, historic-site and hero-event labels, the title string, the level word, the trophy label and the level prefix all use these magic numbers. Readers cannot tell which string table a call reads without looking up the code, and a mistyped number fails silently. The lookups should name their category clearly while showing exactly the same text as today.

Right now every categorized text lookup in this screen passes a raw integer as the first argument to SingletonGO<StrMGR>.Instance.GetString. CreateContents fetches labels 380, 381 and 382 with category 15. The title branch on nIntentIdx fetches 348 or 103 with category 29. The stage item setup fetches 144 (level) and 379 (the "{0} trophy" format) with 15, and the later level-text builder fetches 144 again with 15. The numbers carry meaning, since 15 is the out-game UI table and 29 is the second out-game UI table, but nothing in the code says so. The only hints are a few Korean comments on individual string indices.

The fix is to pass the named category values Category.OUTGAMEUI and Category.OUTGAMEUI2 in place of 15 and 29. The same replacement is under way in the hero list, the hero detail panel and the deck/ooparts screen, so this file should use the same names. The string indices stay as they are; only the category argument becomes symbolic. I am not adding wrapper methods such as GetOutGameUIString. The other screens call GetString directly with the category name, and a wrapper per table would just move the magic numbers somewhere else. Lookups that take a single table-driven index, like GetString(pvpStageInfo.NameStrIdx) for the arena name, already have no category argument and do not change.

The key constraint is that behaviour stays identical. Category.OUTGAMEUI has to map to 15 and Category.OUTGAMEUI2 to 29, and the GetString overload that takes the category type must resolve to the same table as the int overload did. I still need to check how Category is declared, whether it is an enum with those underlying values and whether GetString accepts it directly or through an overload. If it were an enum and only an int parameter existed, the call would not compile without a cast. Because the other files use Category.OUTGAMEUI2 without a cast, the API probably accepts it already, but I'll confirm. I also need to make sure the name Category resolves in this namespace without clashing with another type called Category.

Other parts are left alone. The string.Format with the trophy minimum, the nIntentIdx branching and bUseArenaKind/bUseTodayMap, the tooltip start-position capture and the gold-coloured level text all stay. Beyond this file, any other remaining GetString(15, …) or GetString(29, …) calls in the project are worth searching for so the convention ends up consistent. I shouldn't assume the files I haven't opened are done.

For testing, the useful check is that every label on this screen renders the same localized text as before. That covers the three item names, both title variants (nIntentIdx == 1 and otherwise), the level word and the trophy format with a real trophy minimum. A small unit check that (int)Category.OUTGAMEUI == 15 and (int)Category.OUTGAMEUI2 == 29, or that GetString returns identical strings for both forms, would guard against a wrong mapping slipping in silently.